When code subscribes to a DCString's change event, it hears nothing until the value next changes. Every subscriber then has to read Val by hand to get the current value in place, which is easy to forget. Subscribing should deliver the current value straight away, as DCInt's OnValChange does.

Today OnValChange on DCString is a plain field-like event marked NonSerialized. The Val setter returns early when the new value matches the old one. Otherwise it stores the value and raises OnValChange. A listener added later sees nothing until the next real change. So UI or logic that binds at startup shows stale or empty state unless it also reads Val itself. DCInt now hands the current value to OnValChange subscribers as they subscribe, and DCString should match it. I'll give the event explicit add and remove accessors backed by a private NonSerialized Action<string> field. Add appends the handler and then calls it with _val. The setter invokes that field instead of the event. I don't need a second no-action event here, since DCString never had one.

There are edge cases. A null _val is passed as is at subscription. A handler that sets Val inside its own first call runs through the setter normally. Callers that currently subscribe and then also read Val by hand will probably now run twice, so they need a look. A test should show that subscribing calls the handler exactly once with the current value. Setting a different value should call it once more. Setting the same value should not call it. After -=, it should not be called again.